The element-change handling in the HybridWebView Android renderer carries small bits of noise: a throwaway local just to pass a freshly created WebView to SetNativeControl, and a redundant cast plus null-conditional when cleaning up the old element. Tidy these without changing behaviour.

In the element-changed handler, when Control is null I create the native WebView into a local `webView` and immediately hand it to SetNativeControl; the local serves no other purpose, so I can pass CreateNativeControl() straight through. In the old-element branch, I unsubscribe ReloadPageRequest and InvokeJavaRequested from e.OldElement, remove the "jsBridge" interface, and then call Cleanup via `((HybridWebView)e.OldElement)?.Cleanup()`. Since ReloadPageRequest and InvokeJavaRequested are already reached directly on e.OldElement, the element type is probably already HybridWebView, which makes the cast redundant; I should confirm the renderer's generic element type before dropping it.

The `?.` is also pointless, because that block is probably guarded by a null check on e.OldElement, and the lines just above it dereference the element unconditionally. So calling e.OldElement.Cleanup() directly behaves the same. Nothing else needs changing; existing tests on element swap and cleanup should pass untouched.